The unlock prompt for gameplay modes that set no price of their own shows a wrong coin cost: whatever was left from earlier, not a sensible default. Separately, the time-limited offer tied to registration disappears once the current hour passes the registration hour. Both should behave predictably.

When a mode is picked for unlocking, the code resets languageToUnlock to Fa and records gameModeToUnlock. It then fills in the language, and for some modes the price, from player data. coinNeededToUnlock is never reset, so a mode without its own branch probably keeps the price from the last mode viewed, or whatever the field started with. I reset it to 2000 next to the language default. Modes that do set a price then overwrite it. The other modes get a fixed value. Whether 2000 matches the design, and which branches actually assign a price, still needs a look.

The CTA code takes RegistrationDate.Hour minus DateTime.Now.Hour. Once the current hour is later than the registration hour, that result is negative and the >= 0 check hides the CTA. Adding 24 to a negative value turns it into the hours left until that hour comes round again, through midnight.

After this, the value always falls between 0 and 23, so the >= 0 check always passes. A hide condition, if one is wanted, has to come from somewhere else. Only the hour of day is used here, so the date is ignored.

Tests should cover two things: the same hour, and a current hour later than the registration hour, which should give a positive wrapped value. They should also check the default price for a mode that sets no price of its own.